A rider profile holds body values, FTP, sensors and linked services, but it has no place for the rider's heart rate monitor or muscle oxygen sensor. A rider cannot choose between an ANT+ and a Bluetooth heart rate strap, and a pairing does not survive a restart. These sensors belong to the rider, not the bike, so they should be stored and restored with the profile. The rest of the app also needs to know how many ANT channels the rider's own sensors use. That lets the app plan channel use with the bike's sensors.

Today `RiderProfile` holds name, FTP, the FTP scaling value, Strava details and best-effort records, and it is saved as JSON. Nothing in it refers to a sensor. Heart rate devices already exist as services. There is the ANT `HeartRateSensor`, which derives from `AntDeviceBase`, and a BLE heart rate monitor device. Both are registered in `ServiceRegistry`, and `ServiceFactory<IHeartRateService>.GetAllServices()` returns them. Those are shared single instances, so a profile must never hold or change one directly. I will take the matching registered service and call `DeepClone()` on it, so each rider gets a private device.

I want to keep one live `IHeartRateService` on the profile rather than store a pairing string next to some kind marker. The device already knows how to turn text into a pairing. `AntDeviceBase.UniqueDeviceIdentifier` parses the text as a device number, and any text that is not a valid number unpairs it. So the profile will expose the kind of monitor as an enum, worked out from whether the device is a `BleDeviceBase`, and the pairing as a string that reads and writes through the device. The device object itself gets `[JsonIgnore]`. Only the source and the identifier go into the saved file. A rider who changes the source gets a fresh, unpaired device of the new kind. Setting the source to the value it already has must do nothing, so the current pairing is kept.

Loading is the subtle part. If the identifier were read before the source, a BLE rider would have the id written into the default ANT device, and setting the source would then throw it away. System.Text.Json writes properties in declaration order, so I will declare the source before the identifier. Files saved this way should then load in the right order, but I should confirm that with a round-trip test. Older profiles have neither property and fall back to an unpaired ANT monitor, which is the default value of the field. The muscle oxygen sensor only needs a device number for now. A value of 0 means there is no sensor, the same convention as `DeviceId`.

For channel planning I will add a count of the rider's ANT sensors. The muscle oxygen sensor counts when its id is nonzero. The heart rate monitor counts only when it is an `AntDeviceBase` and its `DeviceIdentifier` is not `DeviceBase.UnpairedDeviceText`. A BLE strap takes no ANT channel. `NumUsedAntChannels` simply returns that count for now, since each sensor takes its own channel. Both are derived values and get `[JsonIgnore]`. The code that opens channels and adds up bike and rider channels probably needs updating to read this, and any UI for choosing the monitor needs to bind to the new properties. I still need to look at those places.

Tests should pin down the following. A new profile has an ANT monitor, is unpaired, and counts zero sensors. Setting the identifier to a numeric string makes the count 1, and adding a muscle oxygen id makes it 2. Non-numeric text unpairs the ANT monitor again. Switching to BLE replaces the device, clears the pairing and drops the monitor from the count. Setting the current source again keeps the pairing. Each profile's device is distinct from the registry instance. A JSON round trip keeps the source, the identifier and the muscle oxygen id.